The cursor-toggle handler on the owner still works through the owner's `Lookup` collection. That collection is being replaced by `Mapping` on the owner. Cursor tracking should go through `Mapping` so that toggled cursors land in the collection the rest of the owner now reads. The toggle behaviour itself should not change.

When `TextLoader.CheckFlag` passes for the owner's flag, this handler toggles the downloader's `Cursor`. If the owner's collection already contains the cursor as a key, the handler removes it. Otherwise it stores the cursor as both key and value. Either way it then calls `BrowserHelpers.Finish`. The only thing wrong is which member it uses. It still names `Lookup`, but the owner now exposes the collection as `Mapping`, which probably changes in another file. Until this site follows, it either fails to build or writes to a collection nothing else reads.

I'll point the contains, remove and set calls at `Mapping` and keep the toggle logic, the self-keyed entry and the `Finish` call exactly as they are. I'm not adding a compatibility alias for `Lookup`, because that would leave two names for one collection. I still need to search for other uses of `Lookup` on this owner type. A test should toggle the same cursor twice and check that `Mapping` holds it after the first call and not after the second.